Two sequence helpers misbehave. The one that pairs two sequences element by element never disposes the enumerators it takes from its inputs, so iterators with cleanup logic, or sources that hold resources, leak. The one that walks many sequences in lockstep never stops when given no sequences at all: it keeps yielding empty arrays. Both should release their enumerators properly, and an empty input should produce an empty result.

The pairing helper calls GetEnumerator on first and second and advances both with a non-short-circuit & so they stay in step, stopping at the shorter sequence. It never calls Dispose on firstEnum or secondEnum. That skips finally blocks in iterator sources, and it also applies when the consumer stops early. I want nested using blocks around both enumerators, keeping the loop and its & as they are. Since the method is itself an iterator, disposing the outer enumerator runs those usings even when the caller breaks out. The lockstep helper already disposes its enumerators in a try block, so it only needs the loop condition fixed.

In that helper the condition is enumerators.All(e => e.MoveNext()). All returns true for an empty array, so an empty source yields empty arrays forever. I'll add a check that enumerators.Length > 0 before calling All. Tests should cover a disposable source on both helpers, checking it is disposed both after full enumeration and after an early break. They should also check that an empty source gives no results, and that the existing shorter-sequence pairing still holds.